Two widgets each keep their own private notion of what the self-stock list is showing, under the same name but with different, unrelated values. This is confusing and the two cannot agree on a mode. I want one shared notion of list display mode, with the self-stock widget starting on the whole, unfiltered favourites list.

In this widget, `_currentSelfStockShowType` uses a private nested enum, `SelfStockShowType`. Its values are Normal, FindToExist, ExistToFind and Several, and the field starts as Normal, which the comment describes as the external security group with no search or edit state. The other widget nests its own private `SelfStockShowType` with Default, Futures and UnFutures. Both describe what the list displays, yet they share a name and have nothing else in common. Renaming one of them would end the confusion but keep two separate concepts, so I prefer to drop both nested enums. Both widgets can then rely on one namespace-level `SelfStockShowType`. That shared type has to exist with an All member meaning the full favourites list.

The field will start as All, and I will reword its comment to say it shows the whole list unfiltered. Every remaining use of Normal, FindToExist, ExistToFind and Several here, and of Default, Futures and UnFutures in the other widget, must be mapped onto the shared values. The compiler should flag the leftovers, but each switch or comparison still needs a look, so the search and edit states keep behaving as before. A test should pin down two things. A freshly created widget shows the complete, unfiltered favourites list. The other widget's futures and non-futures filtering works as before.